The P16 test for control-scheme switching checks prompts through a component whose per-scheme strings are typed into the test by hand ("Press J" and "Press X"). That proves only that a lookup table is read. It does not prove that the prompts players see in game follow a scheme change. The test should build a prompt the way scenes hold one and show a real UI submit action. It should then check that the displayed binding text is "Enter" on keyboard and becomes "A" after switching to Gamepad. The variable, active-scheme and event checks stay as they are.

Today the test creates a GameObject carrying a TextMeshProUGUI and a ControlSchemeDependentText. It fills the textTable with two literal strings, steps the engine and asserts the label reads "Press J". After ChangeControlScheme("Gamepad") it asserts "Press X". This verifies the refresh path only against data the test made up. The prompt type the game actually uses, InputInstructionElement, shows an action's binding, and nothing here proves that text refreshes on a scheme change. That gap is what I want to close.

InputInstructionElement has serialized references: img, textContainer, textBox, resultTextBox and localizeEvent. I wire them through the Set helper, which probably lives in the test enemies namespace and explains the extra using. The GameObject stays inactive while the fields are set and is activated only afterwards, so Awake or OnEnable never runs against null references. The result label and the LocalizeStringEvent sit on the prompt root, the text box sits on its own separate GameObject, and the icon is a plain Image. A small static Prompt helper returns the element and hands back the text box through an out parameter, which keeps the test body short.

The test calls Show with the UISubmit InputActionReference loaded from Resources and an empty LocalizedString. Calling Show directly takes the place of the earlier Engine.Step. It then asserts "Enter" before the switch and "A" after it. Those strings depend on how the element formats binding display names, so I need to confirm that the formatting produces exactly these values. The checks on the ControlScheme variable, ActiveControlScheme and the single ControlSchemeChanged count stay the same, as does the unplugged-pad disconnect part that follows. The test should pin down that the shown prompt's text follows the active scheme with no extra call after ChangeControlScheme.